When a recompiled function returns by popping its return address, the CPSR Thumb bit is set from bit 0 of R14, not from the address actually popped. If the two differ, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address.

In FUN_020B2BA4 the return path pops a value into temp_19, charges JumpCycles using temp_19's low bit, and compares temp_19 against at_target. On the fall-through path, where the return matches, it then rebuilds CPSR bit 5 from ctx.R14 & 1. R14 is not the value being jumped to. On a pop-style return the real branch target is temp_19, and its bit 0 selects the interworking state. So whenever R14 still holds an older link value with a different low bit, the Thumb flag ends up wrong. The fix is to take bit 0 from temp_19, the same value the cycle accounting already uses.

The same pattern shows up in many other functions, and each needs the same change to use its own popped-target local. In one case that local is declared inside a block, so it has to be hoisted before it can be used at the CPSR write. Comments that mention R14 should be reworded to say "popped return address". A test should return through this path with R14 and the popped address differing in bit 0, then check that CPSR bit 5 matches the popped address.